The flight recorder's diagnostic stage, component and outcome names need to follow the shared diagnostic contract. Otherwise the hardware query profiler writes points that a reader of the shared format cannot interpret. Its hardware read, fallback component and success outcome should use the contract's vocabulary.

The profiler notes a stage per query. An "update" operation is HardwareUpdate and anything else is HardwareRead. The component is parsed from the hardware type string: Enum.TryParse, with Enum.IsDefined guarding against numeric strings, falls back to DiagnosticComponent.Hardware. On completion the outcome is Succeeded. The recorder now writes points in the shared SensorDiagnosticContract format, and its enums are being renamed to that vocabulary. Elsewhere Succeeded becomes Success and Unknown becomes None. Here HardwareRead becomes HardwareReadout, the fallback becomes Other, and Succeeded becomes Success. The recorder serialises the enum names with ToString, so these names are what reach the file.

I keep the parse-then-IsDefined logic. Only the fallback member changes. I use Other rather than None because None is the recorder's default when no component is given, and an unrecognised type is still a real component. The failure path is unchanged, since a query that throws gets no outcome note here. I still need to check every other use of the old members across the project. A test should confirm three things: an unrecognised or numeric type is recorded as Other, a non-update operation is recorded as HardwareReadout, and a completed query is recorded with outcome Success.